The in-game HUD panel shows several problems. The stamina bar's fill can disagree with the "current / max" text beside it. The combat specialty button shows the new skill's name and icon, but the panel keeps the old specialty data behind it. After the panel is torn down, status-effect events still call back into it. Picking up a stackable item already in the bag can add the item to the field item list a second time, and an empty inventory slot can crash the pickup. All of these should behave consistently, so the HUD reflects the real state and leaves no stale handlers.

In the stamina update, the text is built from `_Current` and `beforeStaminaPoint` is set to `_Current`, but `fStaminaPercent` is worked out from `this.CurrentStaminaPoint`. That property may not yet hold the value just passed in, so the bar can lag one update behind the label. I'll compute the percent from `_Current` over `MaxStaminaPoint`. That keeps the denominator as it is and the label, effect check and bar all read the same value.

The teardown path unsubscribes a long series of event manager delegates, but not the status-effect pair. The panel probably subscribes `CheckDebugEffect` to `OnStatusEffectActivated` and `RemoveDebufMsg` to `OnStatusEffectDeactivated` elsewhere, so those subscriptions outlive the panel. Once `myCharacter.mainTexture` is nulled and the panel is gone, a later status effect would run against a dead UI. I'll remove both handlers in the same block as the others. I still need to check that the subscribe side really uses those delegate types and methods. In the specialty setup, the Combat case updates name, label and icon but never stores `data`. So I'll assign `CombatSpecialty = data` there, and anything reading `CombatSpecialty` later gets the current skill. I need to confirm the other cases, like the Field branch, already store their data.

The inventory add loop has two faults. It reads `InventoryItems[i].item` without a null check, so a slot that was never filled throws. I'll treat a null slot the same as `item == 0`. The second fault is bigger. When a stackable item merges into an existing stack, the code still falls through to the `FieldItems` block and, if that list doesn't contain the `_NewItem` instance, adds it. The quantity then gets counted in the stack and also appears as a separate field entry. I'll track whether a merge happened and skip the field-list step in that case. An empty-slot insert still goes to the field list as before. I'm keeping the `Contains` guard rather than de-duplicating by item id inside `FieldItems`, because a merge is the only case where the new object should not be tracked separately.

Tests should check these cases. The bar fraction equals `_Current / MaxStaminaPoint` right after an update. A status effect fired after teardown does not reach the panel. `CombatSpecialty` matches the last Combat specialty set. A stackable pickup onto an existing stack raises that slot's quantity and leaves `FieldItems` unchanged. A pickup into a null slot inserts without throwing.